Several local variables in the field UI handlers have misspelled names, such as eInterger, characteCount, chracter and languageeTable. The misspellings make the code harder to read and search. Correct them to real words with the same meaning, and leave behaviour unchanged.

In the equipment item-info handler, the Integer sort-type branch parses the option code into an EInteger. It keeps the result in a local named eInterger and passes it to formater.GetConvertValue. The same kind of slip shows up elsewhere. The mail refresh code uses characteCount. The elixir, buff-potion and auto-hunt-potion button handlers use chracter and languageeTable. In those handlers chracter holds the player's level, not a character, so a plain spelling fix would still be misleading. I rename it to playerLevel and the others to eInteger, characterCount and languageTable.

Every name is a method-local variable, so each rename only touches its declaration and its uses in the same method. No public names change, and no other code can depend on these. I am leaving formater and the EInteger type alone, because fixing those would reach beyond local scope. Other files probably share the same misspellings and need a look. No new tests are needed. A clean build and unchanged behaviour are enough.